Under Mono, opening a message's card (DocCardBankRossiiForm), for instance by double-clicking a row in the band grid, crashes the process with a segmentation fault. The card should open normally on Mono, its Files and Receipts tabs should still put focus on their grids, and the card's test should cover opening it.

Right now pgFiles_Enter and pgReceipts_Enter call gvFiles.Select() and gvReceipts.Select() directly from inside the tab page's Enter handler. On Mono the page is marked active only after its Enter handlers return. A Select inside the handler therefore finds the page still inactive, enters it again and fires Enter again. That recursion runs until the stack overflows, which shows up as the segfault while the card loads. The simplest fix keeps the focus behaviour and moves it after the Enter: BeginInvoke the Select, so it runs once the page is active and raises no further Enter. I prefer this to dropping the Select or adding a re-entrancy guard flag, because the grid still gets focus on both tabs and the code stays small. Because the call is deferred, it needs the form's handle to exist. It does here, since Enter only fires on a live form.

The band test can now stop skipping the card. It sets the current cell, invokes OpenDocForm, and uses a timer to read tbDocTitle from the visible card and close it. It then asserts that the title is non-empty and matches the row's Title.